The base view's progress indicator is being reworked so it no longer takes a separate cancellable option. The HL7 presenter's progress calls, for sending messages and for loading the message log, must build against it and still show a determinate progress indicator with the right total.

Today the presenter starts progress in two places: at index 0 of a batch with a known total, and when the message-log load reports its first element and is not finished. Both cast `_view` to `IBaseView` and call `ShowProgressIcon` with the text, the total, and the named arguments `determinated: true` and `cancellable: true`. The interface is probably dropping the cancellable parameter, and may be renaming the remaining flag, so these named arguments would break the build. I am switching to a single positional `true`. That depends on the third parameter of the new signature being the determinate flag. If it were something else, progress would quietly show as indeterminate or change behaviour in some other way, so I need to check the `IBaseView` declaration and every implementing view.

Removing the cancellable option also affects any cancel handling the views still wire up. Callers that relied on a cancel button probably need a look. A test should check that the first progress call passes the formatted message, the correct total, and determinate mode, and that later indices still update the indicator rather than re-opening it.